When a module is being programmed and prompts for a calibration's value, the shell offers no way to answer it, so programming stalls or leaves the calibration pending. The prompt should open the right editor for that calibration (a list of choices, a number or text), so the user can enter the value and programming can finish.

Today the calibration plugin only forwards messages to its view model. During the programming sequence, nothing connects a module's data-input prompt to a calibration. The prompt carries a title, which matches a calibration datapoint's LongDescription, and a MaximumValue. I am adding a static GetStartMessage that takes the calibrations being programmed and the prompt. It finds the datapoint by title, or returns null so the handler can leave the prompt unhandled. It refreshes the enumerations and picks the editor kind. If there are any enumerations, the kind is Enumeration. Otherwise it is Numeric when MaximumValue parses as a number under the invariant culture, and String when it does not. It then joins StartTest, the kind's numeric value and the datapoint id with the client's message separator.

Keeping this a static function makes it testable without a UI. The view model decides whether the prompt is handled, and it shows the editor on the dispatcher. Tests should pin down four things. An unknown title gives null. A datapoint with enumerations gives Enumeration even when the maximum is numeric. A numeric maximum gives Numeric regardless of the current culture. A null or empty maximum gives String. ShowEditor and the plugin view need checking in the view model.